In NativeVectorModelPointer, the two private cleanup helpers that Dispose(bool) calls have meaningless three-letter names (ssf and sse). Readers can't tell which one runs on explicit disposal and which on finalization. They should have descriptive names that match the other native handle wrappers.

Right now Dispose(bool disposing) calls ssf when disposing is true and sse when it is false. Both bodies do the same thing: NativeBlock.Free(ref pPtr). The names say nothing about which is the managed-dispose path and which is the finalizer path. The sibling wrappers (NativeModelPointer, EntityManagerHandle, NativeModelHolder and others) are getting the same treatment with ReleaseModel for the disposing branch and FinalizeModel for the other. Using those same names here keeps the family consistent.

I'll keep both methods separate and not merge them into one, even though the bodies are identical. The disposing/finalizing split is the structure every wrapper shares, and collapsing it in only this class would make it the odd one out. This is a rename only. Both methods are private, so the only callers should be the two branches in Dispose(bool), and behaviour doesn't change. A test only needs to check that Dispose() and finalization still free pPtr without a double free.